When a panel holding a tree view is docked into another site, the tree's window is destroyed and created again. Its nodes and selection come back, but every expanded node comes back collapsed. Users lose their place in the tree, and expanded nodes should stay expanded across re-docking.

Today DestroyWnd on TCustomTreeView remembers the selected node in FLastSelected. It then detaches the root WF.TreeNode objects and clears W.Nodes. When the window is created again, the roots go back in with AddRange and the selection is restored. Expansion is a state of the native window, so it is lost with the handle, and every node reappears collapsed. I keep the same node objects and, before clearing, record which ones are expanded. I walk the collection recursively but go down only into nodes that are themselves expanded, because a child under a collapsed parent is not visible anyway. After AddRange in the create path, I call Expand on each recorded node. The list is ordered parent first, so each parent is expanded before its children.

For the test, I extend the existing docking scenario in the test file. After the panel P is moved into LeftDockPanel, which rebuilds the tree's window, I assert that P.Tree.Items[0] is still Expanded. The setup probably expands that node earlier in the test, but I still need to check that.